The sensor readout formatting refers to its watts unit by the name MEAS_UNITS.Linear, which does not match how the measurement-units enumeration names that unit. The result is a build that will not compile, or watt readings that never get formatted. Other files in the project have the same kind of naming drift for units, fonts, marker styles and measurement types. I want readings taken in watts to display again as prefixed watt strings at every display resolution, just as dBm readings do, and the code to build cleanly against the enumerations as they are now defined.

The display routine picks a string based on the display resolution and on _snsrState.Units. It does this in two nested blocks. The first handles a reading that gets a placeholder. The second handles a real reading. In each block, every resolution from Digits_0 through Digits_3 has a dBm branch. That branch pads either dashes or rtnVal formatted with F0 to F3 to width 8 and appends " dBm". The other branch is keyed on MEAS_UNITS.Linear and calls ConvertWatts2PrefixedWatts_String(rtnVal, n), where n matches the resolution.

The trouble is the name. The other files touched alongside this one are being moved onto the current member names: dBm, W_ENG, W_SCI, FIXED_PITCH, X_MKR, OPEN_RECT, FILLED_RECT, REFL_COEFF and so on. The watts member that _snsrState.Units is compared against is probably W, not Linear, in the enumeration this file uses. If Linear doesn't exist, the file won't compile. If it exists but doesn't match the value the sensor state actually holds for watts, every watts reading falls through both Select Case blocks and tstStr is never set for it. Either way, watts display is broken.

I'll rename the eight watts cases to MEAS_UNITS.W and change nothing else. I considered adding a Linear alias to the enum or mapping values before the Select. Both would keep two names for one unit, which is exactly the drift the surrounding work is removing. The dBm branches and the conversion calls stay as they are. I'm also not touching the odd DISPLSAY_RESOLUTION spelling, since that is the name the rest of the code uses. I still need to check which enumeration _snsrState.Units is typed as. The logger's MEAS_UNITS has engineering and scientific watt members, not a plain W. If this file is meant to use a different, sensor-level MEAS_UNITS, I need to be sure W is the member that exists there.

Because the project only builds once every renamed reference agrees, the related fixes land together. These are the logger and UOP control unit setters, the strip chart's marker-style and trace-style handlers, and frmMeasurement's measurement-type cases. I should also search for any other remaining Linear references and update them the same way. Part of that is the NewData interface wiring, where frmMeasurement now implements IMeasurementSink.NewData and passes an index with NewData1. Any listener on that event will need its signature checked.

A test should set the sensor units to watts and dBm in turn, then run each of the four resolutions, with and without a valid reading. The dBm results should keep their current text. The watts results should equal ConvertWatts2PrefixedWatts_String for rtnVal at the matching digit count. Most importantly, the watts case must always produce a string rather than leaving tstStr at whatever it held before.